When someone enters a malformed invitation code in the license window at startup, before the wallpaper has ever opened, the program misbehaves. The status line should still explain the problem, and closing the window afterwards should cleanly end the program rather than leave it running.

In CommercialContext, the account window's AccountChanged handler calls LockWallpaper whenever client.Lease is not valid. At startup only the account window exists, and wallpaper is probably still null until AccessGranted runs OpenWallpaper. A failed login with a malformed invitation likely raises AccountChanged, which reaches LockWallpaper with no wallpaper. That probably throws, or at least disrupts the flow that later lets FormClosed call ExitThread. I plan to guard the handler with a wallpaper != null check, so locking happens only once there is a wallpaper to lock. I prefer this to making LockWallpaper itself tolerate null, because the lock message makes no sense before the wallpaper is shown.

The existing test builds a bare LicenseWindow, so it never exercises the context. I will rework it to construct CommercialContext and take its private account window by reflection. It will subscribe to ThreadExit, enter "CJTEST-123", click login, and check that the state label reads the complete-invitation prompt. Then it closes the window and asserts that ThreadExit fired, since exiting is false at that point.